When a user who has never run the program before saves a named project and the view settings for it are stored, nothing is written. No application data folder exists yet, so the ambient settings are lost and the project opens without its saved view next time. Saving view settings should work on a first run, creating whatever location it needs.

SaveDocumentAmbientSettings merges the entries it read earlier into a dictionary and then rewrites the whole file. It deletes fileAmbientConfig and writes a fresh ListAmbientSettings. Nothing makes sure the folder that holds that file exists. For a new user the per-user application data folder has probably never been created, so the write fails and the project's view settings never reach disk. I could create the folder at startup, but that depends on every entry path running it. Calling Directory.CreateDirectory on Path.GetDirectoryName(fileAmbientConfig) right before the rewrite fixes it where the file is written. It costs nothing when the folder is already there, and File.Delete is fine with a missing file.

Close to this, the save-before-closing prompt returns true after SaveDocument even when the user cancels the save dialog. I'll return false when ProjectFileName is still empty. The test points XDG_CONFIG_HOME at a folder that does not exist, saves a project with a layer, and calls SaveDocumentAmbientSettings. It then checks that LoadAmbientSettings has the project's path as a key, and it restores the variable and cleans up afterwards.